The view model source files in the rendering application layer have collected using directives for namespaces they no longer use. The files should import only what they need, so the dependencies are honest, the compiler and IDE stop warning, and references between assemblies are easier to follow.

In this node view model file, three imports have no use that I can find: the animation application layer node view models, the DataModel Primitives namespace, and the Presentation interfaces. The probable cause is refactoring that moved or deleted the code that needed them. The same kind of dead import shows up across the other view models, controllers and command handlers in this layer. I'll clean them in one sweep instead of file by file, because that keeps the picture of real dependencies consistent.

I'd rather have the IDE's unused-import analysis than judge by eye. With C#, an extension method or a type in an attribute can quietly need a namespace that looks unused. The other directives, including Animation, Asset, Draw and Thumbnail interfaces, stay as they are. The test is that the solution still builds with no new errors or warnings. Nothing should change at runtime, since this is purely a compile-time cleanup.